The editor view's expanders and the effects history list still carry ordinal names like FirstExpander, SecondExpander and SecondListBox. Those names say nothing about what each one holds (light, color, geometry, filters, 3D, repair), so the collapse and hover code is hard to read and easy to get wrong. They should be named after their content, with no change in behaviour.

In this file, CollapseExpandersNotHovered hides the effects history unless SecondListBox is under the mouse. It then collapses SecondExpander, ThirdExpander and FourthExpander when each is not hovered. CollapseAllExpanders sets IsExpanded to false on all six ordinal expanders. The handlers are already named by purpose (ColorExpander_OnExpanded, LightExpander_OnExpanded and so on), and the wiring code pairs FirstExpander with the Light handlers, SecondExpander with Color, ThirdExpander with Geometry, FourthExpander with Filters, and SecondListBox with EffectsHistoryListBox_ScrollChanged. That pairing gives me the mapping: First is Light, Second is Color, Third is Geometry, Fourth is Filters, Fifth is ThreeD, Sixth is Repair, and SecondListBox is EffectsHistoryListBox. Fifth and Sixth don't have handler names in the wiring code I've been reading, so I take their meaning from the RepairExpander_OnExpanded comment and should confirm it against the XAML. I'm renaming the controls themselves rather than adding purpose-named aliases, because aliases would leave two names for the same element.

These are x:Name fields, so the XAML has to change together with every code-behind partial: the constructor wiring, the hover-hide check, the per-group OnExpanded handlers, and the header template code, where NinthExpander also gets a purpose name. The doc comments that mention ordinal names need updating too. Any reference I miss is a compile error, not a silent failure, which makes this safe to do by hand. The behaviour must stay identical. A test or manual check should confirm that opening one group collapses the others, that the expanders set open at startup are Filters and 3D, and that hovering the history list still keeps it visible.